The drawing tests wait a fixed time derived from the recording's length before checking what the module drew. On a slow or busy machine the sketch is not done yet and the tests fail at random, and on a fast one they waste time. They should wait until the drawing is actually there, but never beyond the recording's span. A shared "no web service" address should also be used so that web calls fail fast and never leave the machine.

Today Measure taps buttonBravodex, waits a fixed "wait" of Millis(moves), and then taps buttonSplitLeft. Nothing checks that the module has streamed every move into the sketch. So the tap that ends the measurement can arrive before the last point is drawn. I want to replace the wait with a poll on VM.NumPoints. Each move adds a point after a still spell, so the count to wait for is moves + 1. The wait goes through the shared Until helper and is capped at the recording's own length, Millis(points - 1) in seconds, plus a margin of 5 seconds. If the sketch never fills, Until asserts and prints the screen, which is more useful than a later count mismatch.

I am making this a public Drawn helper because the pause/delete test needs the same wait for 4 points. The loopback URL literal here is replaced with the shared NoWebService constant, and the same constant goes into ColdStart and the fixtures' Dispose methods. A test should pin down that Measure finishes with every move drawn, even when the phone is slow.